The form's editing-state flags have names, asta and astb, that say nothing about what they mean. Anyone reading the handlers and calculations has to keep in mind that one flag means "editing" and the other means "adding". The old region header even carried a parenthetical saying which was which. This makes the save/cancel logic, the recalculation guards and the key and mouse handlers hard to follow and easy to get backwards. The two flags should have self-explanatory names across every file that uses them. The behaviour must stay exactly the same.

Two booleans drive whether the form is in an unsaved state. StartEditing sets asta. CancelChanges and the save routine clear both asta and astb. ConfirmPendingChanges asks "Do you want to save changes" only when one of them is set, and it clears asta at the end whenever astp is set. In this file they guard three kinds of code. The cost and amount recalculations write dblCostAmt and dblAmtMs back into asrg at position ok only while one flag is set. The charges block zeroes dblAmt01 and dblAmt02 under the same condition. The CheckBox_MouseDown, atkl, atkp and AssignNewChequeNumber handlers call StartEditing when neither flag is set. The only thing wrong is legibility: readers must know that asta means editing and astb means adding.

I'm renaming them to bIsEditing and bIsAdding, which match the existing meaning and the b-prefix style used elsewhere. I'll rename the field declarations rather than add wrapper properties or a tri-state enum. An enum would be tidier, but it would change how the flags are combined. An enum would also disturb ConfirmPendingChanges, which clears only the editing flag. A pure rename keeps every condition, including the non-short-circuit & operators, exactly as it is now.

The main risk is swapping the two names somewhere. Most checks are symmetric ORs or ANDs of both flags, so a swap there is harmless. The asymmetric places are StartEditing, which sets only asta, and ConfirmPendingChanges, which clears only asta. Both must end up on bIsEditing. I also need to catch every file of this partial form: the editing-state region, the confirm routine, the key handlers, RecalculateAmount, and the payment and allocation Enter/Leave handlers. The doc comments that mention astb or asta need updating too, and the old region note can go. Declarations, designer code or reflection-based lookups in files I haven't opened still need a look, and the build will confirm that nothing still refers to the old names.

Tests can be light, since the compiled logic should not change. A test should check that a keypress or checkbox click while idle sets the editing flag. It should check that cancel and save clear both flags. It should check that the recalculations update the bound row only while editing or adding.